The exam screen does nothing yet. Starting a paper opens an empty window, so a candidate cannot answer questions, move between them, mark one for review or submit. The exam window should show each question of the current paper in its layout, including assertion-and-reason questions. It should keep the answers and review marks, and on submit it should hand over to the score card. The score card should mark the paper and move on to the next one. When every paper is done, starting a test should say so and open nothing. This is the product's core flow and it should be covered by tests.

Today the exam tests only check that the instructions screen, after its steps, leads to Form4 becoming visible while the instructions hide. Form4 itself is a bare Form subclass with no behaviour, so nothing about taking a paper works or is checked. I am giving Form4 its logic. It fills the current paper from AWTGG25nkvbf, preferring state "2" and falling back to "1", fills that paper's bwowt rows, shows a question per position and writes the choice through the bound text boxes. The tests need to drive that the way a candidate would.

I want one shared walk through a paper so several tests can reuse it. It starts from Main, clicks Button3 three times and then Button1, and expects "Qn 1 of 124" with the first question's text. It then answers questions 1 and 2 and exercises Button1 on question 2, which should probably clear the response, since RadioButton3 must end up unchecked. It answers question 3, marks question 4 for review without answering, goes back with Button7 to find question 3 still showing its choice, and submits with Button3. After that, Form4 should be disposed and Form19 visible. Checking the saved state by querying the database, and not the controls, is the point. Under Mono a binding only writes back when it updates on every change, so a form can look right and still leave the row unchanged.

The saved rows are the first thing to pin down. FFDf holds the option number, tbevfd holds the option text, and netwb holds the position times ten plus 3 for marked-and-unanswered or 5 for marked-and-answered. For the first five questions that gives "1:Option A:10 2:Option B:20 1:Option A:30 0:0:43 0:0:50". The 43 is the one that shows the review mark survives a move away. The 50 shows that an untouched question still gets its position written, even though the walk never navigates to it.

Layout is separate and doesn't need the full walk. Question 10 of the fixture paper uses VCVDs "5", so after nine Next clicks Panel5 should be visible and Label10 hidden. Label25 and Label26 should carry the assertion and reason texts. One more click should restore the plain layout, which catches a panel left visible from the previous question.

The score card test checks the marking after submit: 8 positive, -1 negative and 7 net, both on the labels and in sdbfgt. The results table fvhjbfh should hold 124 rows, with correct, wrong and unanswered-but-marked entries as the query expects. Paper 1 should move to state "3" and paper 2 to "2". The bwowt row with vwh18tg '4' should read "0:0:40"; I still need to confirm whether that is the next paper's fresh row or a reset of the one just taken. Pump(3) is there because the score card probably completes its work on later ticks. This path is where the Mono binding quirks matter. Rows added with AddNew are left off the position the bound controls edit, and emptying a list leaves stale text in the text boxes. So I am extending AdaptBindings to follow ItemAdded to the new index and to blank Text bindings when the list empties. Otherwise results could be written over the wrong row, or an old paper's values could leak into the next.

The last edge case is when every paper is already in state "3". Clicking Button1 on Main must show the message about having completed all 20 mock tests. Main should stay visible, and no Form4 should appear in Application.OpenForms. Checking the open forms is stricter than checking visibility, because it also rules out a Form4 that was created and left hidden.